Some local variable names in the archery code say the wrong thing about what they hold. The arrow launch code calls a speed a "ratio". I want these names to describe their values, so readers don't misjudge the units or meaning when tuning arrow behaviour.

In the arrow launch code, `stretchedRatio` is a true 0–1-ish fraction: the clamped draw time divided by `drawingAnimationTime`. The next value, `launchRatio`, is `(0.15f + 0.85f * stretchedRatio) * arrowSpeed`. Multiplying by `arrowSpeed` makes it a speed, not a ratio. It then scales the normalized aim direction to form `arrowVelocity`. The name invites someone to treat it as dimensionless, so I'll rename it `launchSpeed`. Behaviour stays the same.

The same problem shows up in `FlyingScore`. Its `lookAtPosition` is a camera-to-text vector with y zeroed and then normalized. That makes it a direction fed to `Quaternion.LookRotation`, not a position, so I'll rename it to `lookDirection` while I'm at it. Both renames are local to their methods, so there are no callers to update. A test would only need to confirm that the arrow velocity and the score text rotation come out unchanged.